In the shop data loader, the optional "top2" and "bottom2" attributes are read into locals named only t and b. These names do not say what they hold, and they make the loading code harder to scan next to the well-named fields they feed. The locals should get descriptive names. Parsing behaviour must stay exactly as it is.

For each shop element, the loader reads the "top2" attribute into a string t and the "bottom2" attribute into a string b. Each one is converted with XmlConvert.ToInt32 when it is non-empty and falls back to 0 otherwise. The same is done for conditionLocal and for lvlid, both of which are converted with ToUInt32. The one-letter names carry no meaning. They also sit in a long method where a reader has to match each local to the field it fills. I'm naming them top2Attr and bottom2Attr so they line up with the shopData fields and the attribute names. The same kind of renaming is being done across the other DB loaders, so this keeps the style consistent.

This is a pure rename. The IsNullOrEmpty checks, the ToInt32 conversions and the 0 default all stay the same. I'm leaving lvlid alone because it is already recognisable. The new names must not clash with any other local in the method, so I'll check that. A test would only need to confirm that empty, missing and numeric top2 and bottom2 values parse as they did before.